Under Mono, some UI tests open a modal message or error box, close it, and then move on. A window that a later step opens can be left open instead of closing. Closing such a box should not return until the action that showed it has finished, so later steps run cleanly.

Today the tests close a box that Opens returned by running l.Do(f => l_Error.Close()) or l_Message.Invoke(l_Message.Close). Opens starts the action with Form.BeginInvoke and throws away the result. It then polls Application.OpenForms until a new form appears. The action is usually a PerformClick or a key handler that shows a modal box, so it is still blocked inside that box's modal loop when Opens returns. After the box closes, the action has not necessarily unwound yet. The next Do or Opens can then be dispatched inside the dying modal loop, and under Mono a window opened there does not get closed.

I will keep the IAsyncResult from BeginInvoke on the live wrapper. I will add a Close(Form) that closes the window on the UI thread and then polls IsCompleted, up to 400 times at 50 ms, the same budget Opens uses. If the action still has not returned, it throws TimeoutException. It snapshots the handle before closing, so it waits for the latest Opens. Every test call site that closes a window from Opens switches to l.Close(...). That includes the help download error, the online-help error, the key-activation box, and the urgency and Ctrl+N message boxes. The tests themselves pin this down: a later Opens or WaitClosed must succeed after the close.